The property grid's tree view does not build: its collapse and expand actions call tree-view helpers under names that no longer exist. Collapsing a sub-container should collapse everything beneath it, and the Expand command should still open the whole tree from this view.

In this property grid file, the collapse path calls TreeViewExtensions.CollapseItem on a non-null SubContainer. OnExpand calls TreeViewExtensions.SetTreeExpanded(this, true). Across the project, names are being moved. Editors are re-pointed from AlveMex.Controls types to AlveMex.Data types, and opaque calls like Surface.bbx become RemoveSelected, MoveUp and AddComponent. The tree-view helpers are probably part of the same move: they are reached through the AlveMex.Designer.Extensions namespace and are called CollapseAll and ExpandAll. So I import that namespace and switch both calls. The expand call keeps the same arguments, this and true. I still need to check the helper's real signature. I also need to check that CollapseAll on a sub-container behaves as the code comment says: unlike Expand, it acts only on that container and not the whole tree.

No logic changes here. The null guard on SubContainer stays. Other editors in the project also change their binding paths and type references, and I need to check those compile against the new Data types. A test should check two things. Collapse leaves every node under the sub-container closed. Expand opens every node reachable from this view.